The pre-package view decides whether to connect the electronic scale from the scale port name setting. It should follow the configured scale model instead. A till whose model is set to "-" (no scale) should not attempt a connection, and one with a model chosen should.

When the view model is present, the view reads a value from ISystemSettingRepository and compares it to "-". If the value is anything else, it starts a connection attempt, and that includes the empty default for an unset key. The key it reads today is ElectronicScalePortName. The model key, ElectronicScaleModel, is probably the one that really says whether a scale is fitted, since "-" is likely what gets stored when no model is picked. So a till with a port set but no model still tries to connect. I am not sure of that, and it still needs a look.

The smallest fix is to read ElectronicScaleModel instead and keep the same "-" check and empty default. The nearby comment and the local name portName then describe the port, so they are worth revisiting. Other panels that gate on the port name may need the same switch.

A test should pin down three cases. A model of "-" gives no connect request. A real model connects whatever the port holds. An unset model still connects.